The sound-effects loader in AudioDataManager uses misleading local names. The asset loaded from "sfxAudio" is called `csv` even though it holds JSON, and the per-row record is called `SFXA`, which is unclear and breaks the usual lowerCamelCase style for locals. Rename these so the loading code reads accurately. Behaviour must not change: the same asset, the same column mapping and the same loop rule.

Right now Init loads the "sfxAudio" TextAsset into a variable named `csv`, reads its text, and parses it with LitJson's JsonMapper.ToObject. Anyone reading that name would expect comma-separated data and could go looking for a CSV parser that doesn't exist. In LoadSFXJSON, each row is built into a local called `SFXA`. It is capitalised like a type or property, and the trailing "A" has no clear meaning. I'm renaming `csv` to `sfxAsset`, which describes what it is rather than a format it isn't, and `SFXA` to `sfx`. I'm not renaming `raw` or `json`, because they are already accurate.

This is a purely local rename. Both variables are scoped to their methods, so no other code in this class refers to them. Nothing moves in the lookups through `map["audio_id"]`, `map["Filename"]`, `map["Bank"]` and `map["Loop"]`, in the rule that any Loop value other than "OneHit" means looping, or in the add to `_SoundEffectsDB`. I'll keep the existing comments as they are. A test only needs to confirm that loading the same data gives the same `_SoundEffectsDB` contents as before.